This file, and several others in the GUI project, does not compile. One using directive names SearchCommonControl, which is a class rather than a namespace. Code here also refers to members as OperationDataModel.Something, and that name does not resolve. The project should build again with no change to runtime behaviour.

The file imports Lorvolin.Bus.Asx.Gui.ASM300AP.Parts.SearchParts.SearchCommonControl as if it were a namespace. It is a type, so C# rejects the ordinary using directive. Switching it to using static keeps the short references to the class's nested types and static members working without qualifying every use site. The same applies to the SettingContent, LicenceKeyManage and ConstantManager directives in sibling files.

The file also imports Lorvolin.Bus.Asx.Logic.DataModel and then writes OperationDataModel.X. A C# using directive brings in types only, not child namespaces, so that prefix probably fails to resolve. Adding one alias for the full namespace under the same name fixes every such reference at once. It beats rewriting each qualified reference or importing the whole namespace, which could cause name clashes. I need to check that no type named OperationDataModel is in scope here, which would make the alias ambiguous. I also need to check that nothing uses instance members through the using static import. The real test is that the solution builds cleanly with behaviour unchanged.